Some error messages in the document controllers call ToString() where it adds nothing. The messages that report an invalid id_ot or id_cot are examples. The task is to remove these calls so the code reads more simply, without changing any message text or response. Similar cleanups are being made in other controllers.

When the id check fails, the controller builds a message with idOT.ToString() or idCot.ToString() followed by a literal such as " no es un valor de id_ot válido". That message is used twice: it goes into the datoNoExistente response through f_job_armarRespuesta, and into s_marcarRespuestaPeticion. In C#, concatenating a string already converts the other operand, so the explicit ToString() is redundant. Removing it leaves the resulting text the same, for example "abc no es un valor de id_ot válido".

One edge case is a null id. Called directly, ToString() throws, while concatenation treats null as an empty string. I should check the declared types of idOT and idCot. If they are value types or never null, the two forms behave the same. The calls that wrap the text, .ToString() on enum values and on the result of f_job_armarRespuesta, are left as they are. A test should confirm that an invalid id still produces exactly the same message text in both the response and the request record.